The routine that prints the problem sheets carries leftover values that it computes and never uses. It reads the printable height from the printer and never uses it. Inside the loop that draws slash-separated kind-1 pieces beside a cell, it keeps a piece count and a line-spacing value that nothing reads. These dead values produce compiler warnings and make the layout code hard to follow. The printing code should be tidied so that only values that affect the page remain, and every printed page must come out exactly as it does today.

Near the top, the print handler queries GetDeviceCaps for the physical offsets (112, 113), the printable width (8, HORZRES) and the printable height (10, VERTRES), then releases the hdc. Of the width and height, only the width in w1 goes on to matter. The height lands in h1 and is never read again. In the kind-1 branch, each piece up to the next "/" is drawn by fontOut at a position built from P_Yoko, shift_x, Dx, Dy, F_Size_B, w and h. Before that draw the loop sets taisu to the piece length and kaigyou to a spacing value, and after it adds half of F_Size_B to kaigyou. Neither value feeds dX, dY or the fontOut call. The loop steps forward only through Dy and w_position.

I plan to drop h1 from the declaration and remove its GetDeviceCaps call, and to update the comment so it no longer mentions index 10. I also plan to delete the taisu and kaigyou stores in that loop. kaigyou stays declared because other parts of the routine probably still use it. I still need to check that nothing after the loop reads taisu or kaigyou expecting the values this loop left. If something does, the stores have to stay. I am not going to try to put the height or the spacing to use, because that would change the layout, and the goal is the same output. The same cleanup is being done elsewhere, where unused int arrays go and a redundant ToString on PrinterName is dropped.

The check should be that output matches exactly. Print previews of sheets with kind-1 entries should be identical before and after. This includes a string with several "/" pieces, a string with no "/" (which takes the rest as one piece), and a string ending in "/". Printers with different unprintable margins should give the same result as well.